The game's input and menu code is hard to read and maintain. The stick checks in the customization screens use bare numeric indices for the controller and axis, and double-negated comparisons that obscure the ±0.3 dead zone. There are also leftovers: unused local variables, a redundant initialisation, a mis-indented line, and empty `Main` methods that do nothing. A similar problem appears elsewhere, where button indices are raw numbers explained only by comments. I want this code to say what it means, with the same behaviour, so the next change to input handling is easier and safer.

In `Game`, `CustomizeName`, `CustomizeCube` and `CustomizeColor` all read `OuyaSDK.OuyaInput.GetAxis(0, 0)` and test it with forms like `!(value < 0.3f)` and `!(value > -0.3f)`. The comment above `CustomizeName` talks about "stick axis 0 of controller 0", so the reader has to know the SDK's numbering to see that this is player one's left stick X. The negations also hide the plain intent: act when the stick is at 0.3 or more, or at -0.3 or less. I want each call to name the controller and axis through `OuyaSDK.OuyaController.PLAYER_1` and `AXIS_LS_X`, and to write the thresholds directly as `>= 0.3f` and `<= -0.3f`. I also want the comment to describe the left stick's x axis rather than raw indices.

Named constants are better than another explanatory comment. Comments drift, but a constant is checked by the compiler. The same SDK class already supplies `BUTTON_U` for the button checks in this file, so using its axis and player constants keeps the style consistent. Before relying on them, I still need to confirm that `PLAYER_1` and `AXIS_LS_X` resolve to the indices the old calls passed. If they don't, this would quietly change which stick drives the menus.

There is one subtle edge case in the comparison rewrite. `!(x < 0.3f)` and `x >= 0.3f` agree for every ordinary float but differ for NaN. The negated form treats NaN as past the threshold, and the direct form does not. A NaN axis reading is probably not something the SDK produces. If it ever did, the new form would simply ignore it, which seems the more reasonable outcome. Values of exactly 0.3 and -0.3 still trigger, just as before.

The rest is tidying. In `SubmitHighscore`, `currentIndex` is set to 0 and then immediately overwritten by `PlayerPrefs.GetInt("numberOfScores")`, so it can be declared with that value directly. The comment about index 001 still holds. Inside the top-ten loop, `highestName` looks unused and can go; I'll let the compiler confirm nothing reads it. `RandomizeColor` has a `PlayBlipCheck()` call with an extra tab that needs fixing. The empty `public void Main ()` in `Game` does nothing, and so does the matching one in `GameController`. I need to check that nothing invokes them by name, for example through a message call, before deleting them. The same cleanup applies to `InputTest`. There, `GetButtonDown(0, 99)` and `GetButton(0, 96)` rely on comments to say they mean U and O, and can use `OuyaController.BUTTON_U` and `BUTTON_O` instead. Its `Rect` constructions carry needless float casts, and `string.Empty + state03` reads better as `state03.ToString()`.

Since the intent is no change in behaviour, a test should pin the threshold behaviour of the three customize methods. An axis value of 0.3 or above steps the model and colour by -1. A value of -0.3 or below steps them by +1. Values strictly between those bounds do nothing. `CustomizeName` starts `NewName` at either end. On the `InputTest` side, U and O presses should still toggle the same state flags.